The code base is full of casts that do nothing, such as casting values to the type they already have. They add visual noise, hide the real types, and produce analyzer warnings about redundant casts. In this file, the acceleration sensor reading and the bitmap drawing offset are both affected. The clutter should go without changing any behaviour, so the code reads more clearly and builds without those warnings.

Right now the accelerometer handler takes each entry from Bericht.Values by the key's FormatId, casts it to IList<Object>, indexes it, and then unboxes it through Double to Single. The element type of Values is probably already a list or array of objects, so the IList<Object> cast adds nothing: indexing works on the entry directly and yields the same boxed object. The Double-then-Single conversion is different. It is a real unbox followed by a narrowing conversion, and dropping the Double step would fail at runtime, so it stays. In the paint path, the Point for the scroll offset wraps -BGlobals.HSProps.Value and -BGlobals.VSProps.Value in Int32 casts. Those Value properties are probably already Int32, which makes the casts redundant.

The same cleanup runs across other files: string lookups, language indices, delegate arguments to BeginInvoke, reference comparisons and float arithmetic. I only remove casts that leave the meaning unchanged. That means no change to overload choice, no change from integer to float division, and no change to boxing. Before removing each one, I still need to check the declared types of Bericht.Values and the HSProps/VSProps Value properties. If Value were a wider type, the Point constructor would no longer compile. A test should confirm that the X/Y/Z readings and the drawn image rectangle come out identical to before.